The shared common library has been renamed from SolriTia_Common to ProdLib_Common. ConstsAndEnums is now a class holding nested enums rather than a namespace, and the dataset on the main supplier window has a new name. The library main window file no longer builds against it. It needs to compile against the renamed library and keep behaving exactly as before. In particular, a supplier tagged as a Revit library must still open the BuildUp supplier window automatically, and the insert and CAD-extension requests must still reach their subscribers.

The file still imports SolriTia_Common and the SolriTia_Common.ConstsAndEnums namespace. It also refers to the old library by its full name in several places: FileHelpers.LoadAssemblyOrUseLoaded when it loads a product-card extension, ClientSettings when it reads the client settings file, and SolriTiaVersion.GetVersion when it refreshes the version indicators. It reads the Suppliers table through mainSuppWindow._solritiadataset, and it decides whether the main supplier is a Revit library by testing Tags against CADTypes.Revit. All of these break with the renamed library. Because ConstsAndEnums is now a type, a plain using directive no longer works. It has to be a using static so that CADSoftware and the other nested enums resolve without qualification.

Most of the fix is a mechanical rename. The fully qualified names move to ProdLib_Common while keeping their member names, so SolriTiaVersion stays SolriTiaVersion, and the dataset reference becomes _prodlibdataset. The tag check needs more care. CADTypes is no longer available, so I test against CADSoftware.Revit cast to int. That only preserves behaviour if the integer value of CADSoftware.Revit is the same bit the Tags column used for Revit. I still need to confirm that the enum's values are flag-style bits. If they are not, the bitwise AND would match the wrong suppliers, and the BuildUp window would open for non-Revit libraries or fail to open for Revit ones.

The code in this class raises its two events through the names _onInsertRequested and _onCADExtensionRequested. The declared events are OnInsertRequested and OnCADEXtensionRequested, and the second keeps its odd capitalisation. I would rather not rename the events: they are public, and subscribers elsewhere, probably including the CAD add-ins, attach by those names. Rewriting every raise site is possible but touches more lines than necessary. Instead I add two private read-only properties that return the event delegates under the names the raise sites already use. The property returns null when nothing is subscribed, so I should check that each raise site guards against null. The static SameProcess_OnCADEXtensionRequested path stays as it is.

The Revit add-in, the insert window and the tests are moving to ProdLib_Common at the same time, and the rest of the solution must follow for the build to succeed. A test should cover three things. First, a main supplier whose Tags include the Revit value triggers creation of the BuildUp supplier window, and one without it does not. Second, an empty client settings file still gets a default row. Third, raising an insert or CAD-extension request with a subscriber attached reaches that handler.